When an xls file's cell formats carry extended colors (XFEXT records), the cell format code has no way to read those colors through the color type, and no way to write them back faithfully. A color that an extended property puts in place of a palette color should save with the same palette index the file gave, as long as neither the color nor the palette has changed. The Pocket Excel writer also needs each color as a one-byte index. Without this, round-tripping an xls file can quietly shift its colors.

Today the color type reads a BIFF8 color property through ParseProperty, which takes explicit positions for the type, tint, index and RGB. AsSucceeded turns a color back into an int palette index, picking the closest palette entry when needed. The cell format code that applies XFEXT properties, and the Pocket Excel format writer, need three more entry points on the color. The first reads an XFEXT color, where the type is at offset 0, a 16-bit tint at 2, and the index, theme or RGB value at 4. The second gives the index as a single byte. The third writes a record index that keeps the file's original palette slot. I use FromBiff8 with those fixed offsets rather than making every caller repeat them. For the byte form I use a checked cast: Pocket Excel colors are palette indexes or the automatic foreground, all below 256, so an overflow is a real error and should throw rather than truncate.

For preservation, the ReadWrite cache decides. If PathIsRoot(this, palette) holds, I rebuild the color from cache.OriginalMethod and resolve that index. Otherwise I use plain AsSucceeded. A null palette skips the cache. The enum aliases, CustomerDTO's fields, the checked Rotation cast and the loop count in the format code still need a look alongside this. Tests should cover a round trip that keeps the original index, a changed color or palette falling back to the nearest match, the 16-bit tint offset, and the byte overflow throwing.